Reading files out of the shared archive stream is unreliable when a synchronous read and an asynchronous (coroutine-driven) read overlap. The async path positions the stream before its background work begins, so any other read in between moves the position, and the async read returns bytes from the wrong place. Both read paths should always return the correct contents for the requested file, however they interleave.

Today the synchronous read looks up the file's offset and length in `_dataMap`, seeks `_garrorenStream`, and reads straight into a new buffer. The asynchronous read seeks on the calling thread, then hands a worker action to a separate thread. That action reads the file in 4096-byte chunks, followed by a last, shorter chunk, while the coroutine yields each frame. Nothing keeps the position between the seek and the chunked reads. A synchronous read, or a second async read, can seek the same stream in that window, so the worker reads from wherever the stream was left. The existing comment already points at this.

I want the seek and the reads it depends on to be one unit. I'll take a lock on `_garrorenStream` itself in both paths, and move the async seek inside the worker, under the same lock as its chunk loop. Seeking on the caller thread and locking only the reads would still leave the gap. Copying the stream or opening a second handle per read is heavier and would probably touch code elsewhere. Locking the stream object is a little fragile, because other code could lock it too. That needs a look, but any other seek or read of this stream should take the same lock anyway.

The calling thread still does no I/O while the worker holds the lock. A synchronous caller now blocks until the async read finishes, which is acceptable. A test should start an async read, fire synchronous reads of other files while it runs, and check that every returned buffer matches its expected bytes. It should cover a file smaller than one chunk and one that is an exact multiple of 4096.